Under Mono, a category's periodicity is sometimes saved with the wrong letter. The letter is taken from the first character of the periodicity's name. Because several periodicities have more than one name, Mono can pick a lowercase alias such as one_off or month, or a name such as Annual. The stored value then stops matching the letters the Periodicity columns expect ('M', 'Q', 'Y', 'O' and so on). Every periodicity should resolve to a name whose first letter is its stored letter, so saved categories read back correctly on every runtime.

The periodicity enum gives each member the character stored in the Periodicity columns as its value. The comment on the enum says the letter is also read back from the member's name in UpdateCategoryPeriodicity. That only works if converting a value to its name returns a name that starts with the right letter. The enum currently declares lowercase aliases month, quarter, year and one_off, plus Annual and Annually for Yearly and Once for OneOff. When several names share a value, the runtime picks one, and Mono can pick an alias. Getting "month" gives 'm' rather than 'M', "one_off" gives 'o', and "Annual" gives 'A', which is not a periodicity letter at all.

This file uses the lowercase aliases throughout. GetDateOnorAfterDate, GetPDOnorAfterDate, GetDateOnorBeforeDate and GetPdOnorBeforeDate all compare against EPeriodicity.one_off and return CurrentDate or 0 in that case. The boundary-rounding switch further down has cases on month, quarter and year. Every alias equals its canonical member, so the alias names can go from the enum without changing behaviour here. I just switch these references to OneOff, Monthly, Quarterly and Yearly. The comparisons and the switch cases pick out the same values, so the date arithmetic is unchanged. PeriodDescription in the data-set partial also compares against one_off and needs the same rename. Any other use of the four lowercase names elsewhere in the project still needs a search, because it will stop compiling once they are gone.

Another option is to change UpdateCategoryPeriodicity so it casts the enum value to char instead of reading the name. That would fix this path, but the enum comment presents name-starts-with-letter as a rule of the type. Other code probably relies on the name as well. So I would rather make the enum keep that rule true than patch one caller. Removing the lowercase aliases deals with month, quarter, year and one_off.

Annual and Annually are harder to remove, since they are probably used as spellings elsewhere. The enum comment will say that Mono gives a value the name declared between its other names. So I place Yearly after Annual and before Annually. OneOff and Once both start with 'O', so whichever name Mono picks for that value gives the right letter. I still declare OneOff before Once to keep it as the main name.

On edge cases, NoTotal is 0 and has no stored letter, so it stays out of this rule. Weekly and Fortnightly have no aliases. I include them in the check anyway so that a future alias gets caught. This ordering depends on how Mono chooses names, not on a language guarantee. That is why I record the reason in the enum comment, so nobody later reorders the members or adds lowercase aliases back.

The test should loop over the stored letters W, F, M, Q, Y and O. For each one it should cast the letter to EPeriodicity, convert that value to its name, and check that the first character equals the letter. This pins down the exact property UpdateCategoryPeriodicity relies on. On Mono it would fail if someone put back an alias like year or moved Yearly after Annually.